On the daily mission screen, missions whose reward is ready are not picked up by claim-all, and tapping one opens its linked screen instead of claiming it. Both claim-all and tapping a single ready mission should send the daily mission reward request.

Today `DailyMission` decides whether a mission is claimable by comparing `eState` with `MissionDailyData.MissionDailyState.Done`. It does this in two places. The claim-all loop builds a list of `nUID`s from `m_missionDailyList` and acts only if the list is non-empty. The per-item handler calls `OnSend_R_DAILY_MISSION_REWARD` for a claimable mission and otherwise jumps to the mission's linked screen. The state set probably now uses `Reward` for "completed, reward waiting", and `Done` probably means something else, likely already claimed. So both paths miss the missions the player can actually claim.

The fix is to compare against `MissionDailyState.Reward` in both places and keep the rest of the flow as it is. I still need to check the other users of `MissionDailyState`, such as badges or the manager's state updates, for the same assumption. A test should cover three cases. A Reward-state mission is included in claim-all and claimed on tap. A mission in any other state goes to its linked screen. With no Reward missions, claim-all sends nothing.